Several test files read the tower list through the same reflection call with the string "Tower". One file also keeps its own little wrapper for it. This duplication is fragile and noisy. The test harness should offer a single typed way to reach the game's towers, the same way it already does for the monsters.

In this file, the menu tests reach into the game with run.Get<List<tower>>("Tower").Count, once for the fixed first level and once for a random level. Other test files repeat the same string-keyed lookup. One keeps a private static Towers(run) helper, and another calls Get directly. The run object already exposes Men as a typed property over Get<Monster[]>("Man"). The towers lack an equivalent, and that gap is why one file grew its own accessor. A typo in the field name would only surface when a test runs.

I'll add a Towers property on the run class next to Men, wrapping the same Get call. Then I'll switch every call site to it and drop the per-file helper. That's better than promoting the static helper to a shared utility, because it matches the existing Men pattern. The run class will need System.Collections.Generic imported. Behaviour doesn't change: the property still reads the live list on each access. The existing assertions are the check. Level 0 should have exactly 6 towers, and a random level should have 7 to 13 towers with money equal to 1000 per tower.